When a company user logs in, the app never fetches the company's sync info. The group tree, the temporary groups and the person cache stay empty. Chat popups then cannot resolve a sender id to a name. Company login should load this data so senders show by name.

When DataManager starts up and User.isLoginCompany() holds while getSyncInfoTask is null, it only calls SocketToServer.startConncet(true). It never creates or runs the sync task. GetSyncInfoTask exists as an empty AsynTask subclass elsewhere. It has no delegate, so nothing calls NetWork.GetInfo4Sync. DataManager.Instance.GroupTree and TempGroups stay unset, and Com_info never builds its person cache. That is why getUserWithId returns null for people in the company.

I will move GetSyncInfoTask next to DataManager and give it a delegate through setDelegate. The work step calls NetWork.GetInfo4Sync for User.GetCurCompanyId(), passing empty strings for the other two arguments. The result step casts to CompanySyncInfo and, only when NetWork.checkServerResult passes, sets GroupTree and TempGroups and calls buildPersonCache(info.Groups_tree). In the startup branch I assign the task to getSyncInfoTask before executing it, so the null check stops a second sync on a later pass. The empty stub in the other file has to go.

The task runs asynchronously, so a test cannot assert right away. It should confirm id 1002 is absent, execute the task, poll until the user appears, then check the nickname "Bob Lee" and that group g2002 is in GroupTree.